Default values can be read in two ways: by class type and name, or by a "C<class>_<name>" key. The current test checks these two paths against separate data, so nothing shows that a key lookup reaches the same stored default as the class-and-name lookup. I want the test to show that both paths return the same values for the same stored defaults, including names that contain an underscore.

Today DefaultsAreReadByClassAndNameOrByKey seeds OdbcUtils.Defaults with Thickness, Rows and Grade under eClassType.kPlateClass and reads them back through GetDefaultDouble, GetDefaultInteger and GetDefaultString with the enum and a name. It then seeds a second, unrelated set of defaults (Width, Hole_Count, Bolt_Grade) under a raw integer class of 12 and reads those only through the "C12_..." key overloads. The two halves never touch the same data. If the key parser turned the class number into something that did not match how the enum-keyed entries are stored, this test would still pass. I want a single set of seeded defaults read both ways.

So I drop the integer-keyed seeds and read the enum-seeded values back with "C1_Thickness", "C1_Hole_Rows" and "C1_Grade", with a short comment that kPlateClass is class 1. I still need to confirm that kPlateClass really has the value 1 in the enum. I also rename Rows to Hole_Rows. The removed Hole_Count and Bolt_Grade entries were the only cases where the name after the class prefix had its own underscore, and I want to keep that coverage. The key lookup has to split off the class at the first underscore and keep the rest of the name whole. Because Defaults is shared state, I should check that no other test depends on a "Rows" entry for kPlateClass.